The support-settings panel for the VelraNix Pro profile refers to the slicer engine generations by names that do not match what the `EngineGeneration` enum now uses. The surrounding panels are being moved onto one naming for the generation-4 and generation-5 engines, and this code must use the same members so the project builds and each engine gets the right support behaviour. Generation-4 handling must still drive the generation-4 parameters, and generation-5 handling the generation-5 parameters, with no change to what the user sees.

This file branches on the engine generation in several places. Preset initialisation picks `SupportInitBySupportPresetType_x4` or `_x5`. The support-type handler adds `SupportType.TreeFlag` only on generation 5 when `supportStructure` is checked. The nozzle handler reads `support_extruder_nr_layer_0` only on generation 5 with a multi-nozzle setup. The top-distance handler sends `support_z_distance` and `support_top_distance` on generation 5 but `support_z_roof_offset` on generation 4. The bottom-distance handler sends `support_bottom_distance` on generation 5 and `support_z_bottom_offset` on generation 4. Every one of these checks uses `GenV4` or `GenV5`, which no longer match the enum members the rest of the panel code is settling on.

The fix is a rename: `GenV4` becomes `Gen_4` and `GenV5` becomes `Gen_5`. Each branch keeps its meaning. I'm not adding a mapping layer or alias members to the enum. Other partial-class files are being moved to the same two names at the same time, and keeping several spellings alive is what caused the mess. The key names and the `_x4`/`_x5` helper suffixes stay as they are.

Each file must be mapped by what its branch actually does, not by copying the spelling across. The `_x5` helper, the tree flag and the two-key top-distance write are clearly generation-5 behaviour, so in this file they go to `Gen_5`. The other files spell the old members differently (`Generation_4`, `GEN4`, `Gen3`, `Gen_4x`, `Gen_5px`), so each of those needs its own check of which generation a branch really serves. The switches here have no `default`, so any other generation still falls through and does nothing, and I'm leaving that as it is. I still need to look at the enum declaration and any remaining callers for leftover old names.

A test should pin the behaviour per generation. With `Gen_5`, a top-distance change must raise `GlobalValueChanged` for both `support_z_distance` and `support_top_distance`. With `Gen_4`, it must raise only `support_z_roof_offset`. The bottom-distance keys should be checked the same way. Finally, `TreeFlag` must be set only under `Gen_5` with `supportStructure` checked.